Payroll processing crashes when a day-based NPL or absence transaction row has no FREQUENCY value. The frequency totals for NPL days (including the "NPL Day-C" paycode count and the FWL counter) and for absences (including the "Absent-C" count) fail outright on such a row, so the employee's whole payroll run fails. A missing frequency should count as zero days. The rest of the row set should still be totalled, and the run should finish. The same behaviour is needed everywhere these frequency totals are computed, so that all calculation paths agree.

Right now each frequency total is built the same way. The code selects rows from the transaction table by TRANSTYPE (and sometimes PAYCODE), and if any come back it sums Convert.ToDouble(x["FREQUENCY"]) across them. When the column holds DBNull, Convert.ToDouble throws rather than returning zero. One incomplete row therefore aborts the calculation of _NNPLFWL, _NNPLDAY, P_FREQ_TOTAL_ABSENT or _NABSENTDAY, and the failure comes from a data gap rather than a real calculation error.

One alternative is to push the check into the filter, adding "FREQUENCY IS NOT NULL" to each Select expression. That changes the empty-result behaviour. If every matching row has a null frequency, the Length check fails and the variable keeps whatever it held before, instead of being set to zero. Another option is a typed read such as Field<double?>. That assumes the column's storage type, and I don't want to depend on it, because Convert.ToDouble currently tolerates whatever the column holds. Checking x.IsNull("FREQUENCY") inside the lambda and using 0 keeps the existing conversion for populated rows. It treats a null as contributing nothing and leaves the selection logic and the Length guard exactly as they are.

The same pattern sits in a second calculation path. There, _NNPLFWL, _NNPLDAY, ABSENT_FWL and _NABSENTDAY are summed from DR_P_DTRXDD, and that path has to get the identical treatment so the two paths cannot diverge on the same data. The AMT_EE sums next to these (_NTOTAL_NPLDAY, _NTOTAL_NPLHOUR, _NTOTAL_ABSENT) still use a plain conversion. They are outside this task, but they probably need a separate look. A FREQUENCY value that is present but not numeric will still throw. That is intended, because it is bad data rather than missing data.

Tests should feed a table where some NPL_DAY and ABSENT rows have a null FREQUENCY and others have values. The totals should equal the sum of the populated rows. The tests should also cover a set where every matching row is null, which should give exactly zero. Rows filtered by paycode ("NPL Day-C", "Absent-C") need the same checks. Finally, a run with all frequencies populated should produce the same totals as before.